The menu XP bar freezes when the game runs faster than 250 frames a second. The level and percent labels never count up to the real values. They should count up at the same speed whatever the frame rate, and land on the real values.

In XPBarScript, Update moves target_level and target_percent toward Main.Instance.currentLevel and xpPercent with Vector3.MoveTowards, by Time.deltaTime*250 each frame. It then casts the result back to int. Above 250 fps that step is below one. Truncation throws the progress away every frame, so after the first step off -1 both counters stay stuck, and the labels and the _CutoffX fill never reach the real values. I could clamp the step to at least one, but that makes the count speed depend on frame rate. Instead I keep target_level and target_percent as floats and truncate only when I write the texts. The -1 start value still differs from any real value. MoveTowards lands exactly on its target, so the float inequality check stops updating once the value arrives. The fill gets the float divided by 100, so it moves smoothly.

The test boots to the menu and builds a bar under GO_MenuXP with level and percent TextMeshes. It calls IncrementXP(150) and runs half a second at 1/500 s per frame. It then checks that the level reads "2" and the percent reads "51%". This pins the behaviour at a frame rate where the old truncation would stall.